Some APIs this tool tab depends on have changed shape, and the tab no longer builds against them. The error logger's quiet-catch option is now named differently, and the elevation metadata now gives horizontal rows as a collection rather than a count. The tab should compile again and behave as before: errors are still logged without showing a message, and the horizontal-row count feeds the merge logic unchanged.

Two exception handlers in this tool tab call _errorLogger.Catch(ex, silent: true). That parameter name no longer matches the logger, which now names the flag showMessage. The meaning is reversed, so the intent of "don't bother the user" becomes showMessage: false. I pass it by name rather than by position so a future reorder of the logger's parameters can't flip it by accident. The splice tab changes its Catch2 calls too, dropping the discard, so probably the logger's return type shifted. Other Catch call sites across the project still need a look.

In the horizontal-merge code, elevationMetadata.HorizontalRows is now a collection, so assigning it to int horizontalRows no longer compiles. Taking .Count keeps the local an int, and everything after it stays as it is. A test should check that the row count used in the merge logic equals the number of entries in HorizontalRows. It should also check that a caught exception is logged without a message being shown.